On a freshly created company there is no store at all, so screens that preselect the default store from settings, such as sale entry, category-wise stock and the settings screen, come up without "STORE". The store master also numbers codes in a different style from the store code the tests use. A new company should start with that default store, and the master should continue numbering after it.

Today a new company has no store row. The store-selection combos on the sale screens, the category-wise stock report and the replacement-store setting expect a store named "STORE", so they come up empty. The test fixture hides this by inserting its own mStore row, STOR1001 named 'MAIN'. Meanwhile frmStore passes the prefix "STR" with width 5 to frmMasterBase, so codes it generates would not follow the STOR1001 pattern. I will make company creation provide STOR1001 itself and switch frmStore to the prefix "STOR" with 4 digits. That way the next code the master proposes follows on from the default store.

Once the seed supplies STOR1001, the fixture's own insert of the same code would clash, probably on a key, or would override the name with 'MAIN'. So I am dropping that line and letting the fixture rely on the company seed. Other fixtures or tests that insert STOR1001 or expect 'MAIN' still need a look. A test should open a fresh company and check that both sale screens, category-wise stock and settings show "STORE". It should also check that a new frmStore proposes STOR1002 in txtCode. While I am there, I will also cover reports opening on a company with no ledger and no entries, without raising dialogs.